The finishing-name master screen (S110_001) branches on raw integers throughout. `haitaCode` is compared against 10 and 11, `screenCode` is set to 1 through 5 and tested against 10 and 11, and `invokeType` is compared against 0 and 1. Nobody reading the code can tell which tab, screen or launch mode a given number means. Edits can easily mismatch one of these values without anyone noticing. I want these checks to read by meaning: which master tab is active, which screen is showing, and whether the window was launched normally or from the import flow. Runtime behaviour must stay exactly the same.

In the validation code, the duplicate-heading check and the per-subject check only run when `haitaCode` is 10, which is the finishing-name master tab. The basic-subject check runs when it is 11, the finishing-specification-name tab. Inside these checks, the cq02 and cq05 parameters are filled differently by `invokeType`. When it is 0, they take `udtMstComOptionInf.COM_MEISHO_MST_DB` as the master name with `ShoriKbn` 1. When it is 1, the master name is null and `ShoriKbn` is 2. The same three bare numbering schemes recur in the sibling partial-class files: the close/unlock path, `showReferMaster`, the window launchers that set `invokeType`, `GetShiageNmInf`, and the tab-switch handler that assigns `screenCode`. Apart from one comment marking `invokeType` 0 as the normal launch, nothing in the code says what 1, 10 or 11 mean.

I want named constants rather than an enum here. `haitaCode` is assigned via `(int)newMasterType` and cast back with `(FnCommonConstant.MEISHO_MASTER_KBN)this.haitaCode` in the unlock call. Changing its type would ripple into those casts and into the lock API. I'll add `ConstantsHaitaCode`, `ConstantsScreenCode` and `InvokeType` classes holding const ints with the same values. That way the fields stay `int` and every comparison keeps its exact semantics. `InvokeType.P_INVOKE_ING` maps to 0, the normal launch, and `T_INVOKE_ING` maps to 1, the import-style launch that hides `siagegroup`.

The haita constants must equal the corresponding `MEISHO_MASTER_KBN` values. Otherwise `haitaCode == ConstantsHaitaCode...` would quietly stop matching what `(int)newMasterType` produces. I need to confirm that SHIAGE and KIKAKU really are 10 and 11 before I commit to those names. The same value mapping has to hold for every `screenCode` literal the tab-switch handler assigns (1 through 5 and beyond). The unchanged `ShoriKbn` values of 1 and 2 stay as literals for now, since they belong to the query parameter's own protocol. The rewrite has to reach every file of the window, and `invokeType` assignments in the launchers must use the same constants so that the declaration and the checks agree.

Testing should pin down value equality more than behaviour. One assertion checks that `ConstantsHaitaCode.S110_001_ShiageMeishoMaster_ShiageMeishoMasterTab` equals `(int)MEISHO_MASTER_KBN.SHIAGE`. Another does the same for the Kikaku tab. Others check that the screen constants hold the numbers previously hard-coded, and that the two invoke types are 0 and 1. A smoke run should open the window normally and via the import path, edit a finishing name and a specification name, and confirm the cq02/cq05 parameters and the lock release behave as before.